Three faults show up with serial links to the scalers. If a reply-length frame arrives containing non-hex characters, it throws instead of being discarded, so the genuine reply that follows is lost. If a port cannot be opened, the "Can't access" result can be overwritten. After closing, a pending reply timer can still fire. Noise should be ignored and the port error should stay on screen.

When onComms has gathered a frame of MAX_LENGTH, it currently converts each of the nine byte pairs with Convert.ToByte(..., 16). A character that is not hex makes this throw, so the parse is abandoned partway. I want to check the whole frame before I use any of it. I will switch to byte.TryParse with NumberStyles.AllowHexSpecifier inside the loop and stop at the first failure. The command dispatch then runs only when all nine bytes parse. A frame of the right length but holding a Z, for example, is then dropped the way a frame of the wrong length already is. TryParse writes straight into rxBytes, so a frame that fails can leave partly written bytes behind. That is harmless as long as nothing reads them when the frame is invalid, which is how I am writing it. Adding TryParse means I also need a using for System.Globalization.

In the test path, when the port fails to open, comms keeps holding the failed object. I will set it to null there so nothing later treats the port as live. Probably this also stops a timeout from overwriting the "Can't access" message. In close, besides clearing comms, I will disable the timer and reset busy so nothing from the old session fires later. For tests, I will feed a non-hex frame of reply length and then a valid version reply, and check that version ends up as 0x105. I will also test COM3 failing to open and check that the label still shows the access error after the time-out period has passed.